The tests for the detailed filter editor repeat helpers that the main filter tests already have. These are the temp-file helper and the four-part key of the logged-in user, which is written out inline in several places. The same repetition shows up across the suite, for example the SQLType switch. Copies like this drift apart and make the suite harder to change. The format-preset theory also runs every entry in the format list as a separate case, which adds time but little coverage. I want one shared copy of each helper and a smaller, representative set of preset cases.

Today M05DetailTests is a class of its own. It has its own TempFile, which builds a temp path with an "m05d-" prefix. AddDetailFilter builds the user key array inline from Configuration.SystemContext's ComMemberID, ComPcID, LoginGroupID and LoginUserID, and ChangingTheWeightUnitRescalesTheWeightsOfTheConversionSettings builds the same array again. M05Tests has its own TempFile and its own inline copy of that array in AddFilter. So the same four-part key is spelled out in three places across two classes. If the key columns ever change, each copy has to be found and fixed.

Several fixes are possible. I could move the helpers into a separate shared module, or make the detail class inherit from the main one. The simplest is to make the detail file a partial part of M05Tests. Both files test 010's filter screens, and both already have a "helpers" region. Private Shared members are then visible across both files with no change to their access. I add a UserKeys function next to TempFile in M05Tests, use it in AddFilter, and call it from AddDetailFilter and the weight-unit test. The detail file's own TempFile goes away. Visual Basic needs the Partial keyword on only one declaration, so the other file can keep "Public Class M05Tests". While I am there, HEADER_TABLES in the other file looks unused, so I drop it. I still need to confirm nothing refers to it.

Merging the classes brings risks that I need to check. First, the two helper regions must not share any private names. OpenDetail, GridRow, GridTable, FieldRow and AddDetailFilter must not clash with anything in M05Tests, or the build fails. Second, M05Tests's TempFile may produce a different file-name pattern than "m05d-". I need to check that no detail test depends on the old prefix. Third, xUnit now sees a single class, so all these tests share one class-level collection. Since both groups reset the same TestDb, running them in one serial collection is if anything safer. Even so, any collection or fixture attributes on either declaration need a look so they don't conflict.

The theory now called AFormatOfTheListTakesItsPresetsColumns currently has fourteen InlineData rows, input and output. I keep two of them: input format "08" with 16 fields and output format "12" with 23 fields. These still check that choosing a format from the list loads its preset and maps its columns in both directions. Fourteen near-identical rows mostly re-test the same code path at the cost of opening the form each time. The old name claimed "every format", which would no longer be true, so the test gets a new name. The preset files under filterformat/ for the other codes lose their direct check here. If any of them matters separately, it should get a targeted test.

The same cleanup runs through other test files. WithSqlType moves from DatabaseTests into TestDb, so any test can use it, and DatabaseTests calls TestDb.WithSqlType. The version in TestDb works out the Settings.xml path from Folder itself. UpdaterTests drops its one-line wrappers InDir and Run and calls _inst directly. Some overlapping first-commit SQL checks in DatabaseTests are trimmed as well.

Afterwards the suite should build with the merged class. The detail tests should pass unchanged, with AddDetailFilter still writing rows under the logged-in user's keys. The weight-unit test should still see its conversion and capture rows rescaled. The trimmed theory should still assert 16 and 23 mapped fields for its two cases.